The layout maker mishandles two cases. When the page's body tag has attributes, such as a class, making a layout wipes everything from near the top of the file up to the closing body tag, including the head. Answering "No" at its confirmation prompt still goes on to change the HTML and CSS. Declining should leave both untouched, and a body tag with attributes should keep the head. Separately, the menu item that inserts a class div writes an opening tag where the closing one belongs.

The body clearing takes `IndexOf("<body>")` plus the tag's length as `startContent`. When the literal `<body>` is missing, as with `<body class="top">`, `IndexOf` returns -1 and `startContent` becomes 5. The guard checks only `textlen > 0` and `startContent > 0`, so whenever `</body>` comes later, `Remove(5, textlen)` deletes the head along with the old body content. A real match can never give less than `startTag.Length`, so I check `startContent >= startTag.Length` to tell the cases apart. I could search for `<body` with a regex and skip to the closing `>`, but the narrower guard fixes the damage without changing how a plain `<body>` is handled. The container insertion has the same gap. With `<body>` present it moves the caret after that tag, but without it `SelectedText = addHtml` replaces whatever is selected, and the colouring probably leaves a tag selected. In that case I collapse the selection to its end first, so the new markup goes in after it instead of over it.

The `DialogResult.No` branch is empty, so execution falls through to the generation code. It needs a `return`. In the class-div menu handler, the trailing `<div>` should be `</div>`. The test should answer "No" once and assert that the CSS and HTML text stay exactly as before. It should then run the maker again on a page whose body has a class, and check that the saved file still holds the head and old body content and contains a generated grid item.